The connection-options form works, but its code is hard to follow. The reload button is still called "button1". The empty handler for the alert retry counter's ValueChanged event is named as if it handled the alert combo box, while the real combo box handler carries a "_1" suffix. Variables in the save routine are misnamed ("intRetrayPromemoria") or describe something other than what they track. The reset routine goes through pointless temporaries. I want names that match what each control, handler and variable does. Behaviour must not change, and the UI tests must keep finding the reload button.

The save handler reads numIntervalRetry.Value into tmpIntRetry, then passes its string form through Decimal.TryParse into intRetry. It does the same for the reminder interval via tmpPromemoria, landing in intRetrayPromemoria. It range-checks both against each control's Minimum and Maximum, writes them into the selected conn node's attributes, and may switch the alert's "active" node to "no". The boolean that records that last step is called fDiffParentConn. The name says nothing about alerts being disabled, yet that is exactly what it gates: the warning shown after a successful save.

The event wiring is the most confusing part. numRetryAlert.ValueChanged points at an empty method named cmbAlertConn_SelectedIndexChanged. The combo box's own SelectedIndexChanged points at cmbAlertConn_SelectedIndexChanged_1, which is the method that enables cmdSaveAlertConn. Anyone reading the form code would assume the unsuffixed method belongs to the combo box. The reload button is button1, with button1_Click calling LoadVoiceFromXML. The reset routine copies each Minimum into val1, val2 and val3 before assigning it to Value, which adds nothing.

I'll treat this as a pure rename and tidy-up. I'll rename the empty handler to numRetryAlert_ValueChanged and give the combo box handler the plain cmbAlertConn_SelectedIndexChanged name. I'll rename button1 to cmdReload and its handler to cmdReload_Click. In the save routine the variables become intPromemoria and fAlertDisabled, and the temporaries go by reading numIntervalRetry.Value and numIntervalPromemoria.Value directly. The reset routine assigns each Minimum straight to Value. I'll keep the existing comment about staying in range.

I could also drop the empty ValueChanged handler and its subscription, or replace the TryParse round-trip on a decimal Value with a direct assignment. Both would look cleaner. But the first changes the designer wiring in a way that isn't just a rename. The second alters the validation path, and its failure message boxes would become dead code. I'd rather keep this change behaviour-neutral so it is easy to review. Those questions can be handled separately if anyone wants them.

The designer file has to follow every rename. That means the field declaration, the instantiation, the property block and Name, both EventHandler subscriptions, and the Click subscription. Because the designer loads the button image with resources.GetObject keyed by the control name, the key becomes "cmdReload.Image". The matching entry in the form's resource file has to be renamed too, or the image lookup probably fails at runtime. I also need to check that nothing else refers to button1 by name. The existing test does: it fetches the button with Get<Button>("button1") and calls PerformClick, so it must ask for "cmdReload" instead.

For tests, the important thing to pin down is that reload still works under the new name. After saving values for the Casa and Ufficio connections, clicking cmdReload and choosing Casa should still show 90 in numIntervalRetry. That proves the control is found by its new Name and the Click wiring survived. It would also be worth checking two more things. Selecting an alert connection should still enable cmdSaveAlertConn, which confirms the combo box handler is wired to the renamed method. Enabling bring-up on the alert helper should still write "no" to the alert node and show the disabled-alert warning after a successful save.